Two parts of the sale window have no tests. One is what happens when a cashier scans a barcode nobody knows and chooses to create a new product from it. That choice should be refused without the right permission, and with it the product should be created and stocked. The other is how the batch chooser proposes batches to take. On top of that, the "shop with a signed-in cashier" setup is copied into more than one test class, and the copies already differ in product data. I want these behaviours covered and the setup kept in one place, so the copies stop drifting apart.

Right now this test class builds its own catalog in a private Shop: user ann, warehouse 'main', two products with barcodes 1001 and 1002, and stock in warehouse 1. It also has its own Open, which signs in and then runs BuildColumns, ClearOrder and the refresh click in separate Do calls. Another test class has nearly the same pair. Its products carry Mongolian names and a vat_rate, and it has no orlogo. Its Open answers the start-up messages before building the basket. Two slightly different fixtures for the same shop will keep diverging. I am about to add tests that need the same setup again, so I am moving both into the Harness as Shop and OpenSaleWindow. The shared Shop inserts orlogo and vat_rate together, so either class gets what it relied on.

Keeping a thin local Open is still worthwhile. It clears Harness.Messages before signing in, so the scanning test can still assert that the start-up's hidden permission query shows up in a message ("137685269"). The shared helper calls AnswerMessages right after StartMainForm, and that should be what collects that text. The assertion needs to be rechecked against the new order of steps rather than assumed to hold.

The first new test covers an unknown barcode. Typing "777" and pressing Enter should bring up the FD1 question, and pressing its "Шинэ бараа үүсгэх" button asks for a new product. With no row in modulePermissions, the only message should be "Шинээр бараа үүсгэх эрх хүрхэгүй байна.". I assert the whole message list, not just that this text appears in it, so any stray extra box fails the test. Then I grant user 1 the 'FCreateProduct' permission in warehouse 1 and ask again. This time FCreateProduct should open with tbBarCode already holding "777". I fill in a name, price 900 and quantity 4, then click the accept button. The test should check three things. The database should hold product 3 linked to barcode 777 with that name and price. Stock_move should show 4 received into warehouse 1. The main window's item table should have reloaded, so row id 3 shows uldegdel 4. That last check matters because a product that exists but cannot be sold until a manual refresh is the failure a cashier would notice.

Driving the Enter key needs care. The barcode box probably reacts to OnKeyDown, so I invoke it through reflection inside a Post. I then wait for the form, because the dialog blocks the window's thread.

The second test exercises FChooseSeriesNo.SelectProperRow on its own, with no window and no database. I give it four batches. A (2030, 5), B (2020, 5, flagged is_validate_error), C (2029, 3) and D (2031, 9). The receipt already uses 1 of C. For a quantity of 9, the proposal should skip the expired B and take C first, but only the 2 left of it. Then it takes all 5 of A and 2 of D. So the expected result is "A:5 B:- C:2 D:2", and date_end is 2029-01-01. For 30, the request outruns the stock. The proposal should take only what exists, 16 in total, and leave the rest open rather than inventing quantity or reusing the expired batch.

The other class's Shop and Open shrink to calls into the Harness. Its printer settings and message clearing stay local. Every remaining Shop() call in this class becomes Harness.Shop().